The service's report alerts for employees fail when they try to queue a report. When an alert is set up with report "5" for access reports, or with reports sent per employee to a superior, filling the row for `_dtAccessReport` or `_dtEmployeesReport` uses column names those tables probably do not define. The rows are never queued, so the access and employee reports are never generated or e-mailed. The rows should be written under the columns the report tables actually carry, so these alerts reach employees and superiors again.

In the branch where `reportsAvailaible` contains "5", the alert loop builds a new row from `_dtAccessReport.NewRow()`. It sets "idEmployee" and "properties" along with the send flags and templates copied from `drEmployeesAlerts`, then adds the row. The employees-report branch does the same for `_dtEmployeesReport`, once per superior in `dtSuperior` whose employee data comes back non-empty. It sets "idEmployee", "idEmployeeSuperior" and "properties". A `DataRow` indexer throws on a column name the table lacks. So if these tables are built with other names, the first such alert aborts the step and nothing reaches the queue.

The cause is a naming mismatch between the writers here and the table definitions, which are probably where the readers are too. The columns are probably "idEmployees", "idSuperior" and "report". I'll confirm that against the place where `_dtAccessReport` and `_dtEmployeesReport` are declared, and against whatever later processes them. I'm renaming the writes here rather than the table columns because the consumers already read the tables by those names. Renaming the schema would mean touching every reader, and it would leave the employee/superior naming inconsistent elsewhere. The values stay as they are: `idEmployee` for the employee column, the superior's "idEmployeesSuperior" value from `dtSuperior` for the superior column, and `reportsAvailaible` for the report column.

The other fields keep their names: sendToEmployees, the employee and superior subject and body templates, sendToSuperior and sendToSpecificEmail. I'll still check that each of them exists in both table definitions, since one bad name is enough to throw. I also need to check that no other code writes or reads "properties" or "idEmployeeSuperior" on these tables. Any remaining reader under the old names would break once the writers change.

A test should call the service's ProcessAccessReport through reflection, on an alert row whose report list includes "5". It should assert that the row is queued and a mail arrives at the SMTP sink. The employees-report path needs a similar test with an employee who has a superior and day data, asserting that the queued row carries the superior's id and that the superior's mail is sent.